The ready button's toolbox check walks item codes using the hardcoded numbers 8 and 13. If item codes are added or reordered, it quietly checks the wrong items. The loop should follow the toolbox item codes themselves, so it stays correct as the item list changes.

When the player has at least one ToolBox, the code loops `i` from 8 up to, but not including, 13. It casts each value to `CRSystem.eItemCode` and reads its count from `itemInfo`. Nothing ties 8 and 13 to the enum. The loop is only correct while the toolbox entries happen to sit at those positions.

I'll take the bounds straight from the enum. The start is `(int)CRSystem.eItemCode.TB_BestOil`, and the exclusive end is `MAX_COUNT_ITEM_CODE`. I'll keep the order-of-checking comment, reworded in terms of the codes.

An explicit array of toolbox codes would be more robust. But the range form keeps the same shape and iteration order. It does assume the toolbox codes are contiguous and that `TB_Emergency` is the last code before the sentinel. A non-toolbox code appended later would be swept in, so that ordering rule needs a comment in the enum or a review.

I still need to confirm that these enum values equal 8 and 13 today, so behaviour doesn't change. Other places probably have similar magic numbers worth the same fix. A test should pin down that exactly `TB_BestOil` through `TB_Emergency` are visited, in ascending order.